A person driving the host through input lines has no way to select a span of text inside an input field. Tests reach past the host and poke the field's private caret fields to fake a mouse selection. Selecting characters START to END should be an ordinary input command, like click or drag.

The Host's input loop understands click, type, key, hold, release, drag, scroll, wait, menu, set, tree and quit. Nothing covers a text selection, which the rich-text editing flow depends on. So the book-authoring test has its own Select helper that writes m_CaretPosition and m_CaretSelectPosition by reflection and runs a frame. That bypasses the path a person would actually take. I will add a "select PATH START END" case. It splits the rest of the line on spaces and takes the last two tokens as integers, parsed with the invariant culture. Everything before them is joined back into the target path, which keeps paths that contain spaces working, the way drag does. The work goes to EventSystem.SelectText, whose existence and behaviour I still need to confirm. The outcome goes through Report like every other command.

Edge cases are a line with fewer than three tokens, or with non-numeric offsets. As written, those will throw rather than report cleanly. The class summary also needs to list "select". The test should replace the helper with host.Input("select …/inputField 4 7") and then "7 10". It should pin down that bolding turns "The fox sees" into "The <b>fox</b> sees", and that the second selection, shifted by the added tag, is the span that gets coloured.